The ship's wake foam only shows once the ship is moving fairly fast. At low speeds, and while it drifts to a stop, the ship moves without any foam, which looks wrong. The foam should play whenever the ship is actually moving and stop once it has come to rest.

In SailingGameShipController, the controller decides each update whether the wake particle system should run. It calls wakeParticleSystem.Play() only when currentSpeed is greater than 1f, and the other branch presumably stops it. So whenever the ship moves slower than that, including the whole slow tail of a drift, there is no foam. The threshold is too coarse for what it stands for, which is "the ship is moving." I'll lower it to 0.01f. I don't want a strict zero check: drifting speed probably decays gradually rather than snapping to zero, so with a zero check the foam might never switch off. A small margin still lets it stop once the ship has effectively halted.

The test should pin down the whole cycle on the Sailing_Mini_Game route. The WakeFoam particle system under the ship is not playing at the start. After sailing toward a point ahead for 2 seconds it is playing. After letting the engine run 5 more seconds, so the ship drifts to a halt, it is off again.